A skill's area damage in the SkillFactory hits every hero within its 6-unit radius, including the caster's own teammates. Allies standing near the target get damaged too. The skill should damage only enemy heroes in that area, so that team fights behave as players expect.

Inside the per-object callback, when the object's tag is "Hero", the code gets its HeroBase. It builds a temporary GameObject with an AttackController owned by hc_ and sets DamageMult to buffData.Effect / 100f. It calls getHurt with the SKILL damage type and then destroys the temporary object. Nothing compares teams, and the existing comment even says this shape has no team check. So allies in range take full skill damage. Because there is no self check either, the caster is probably hit too if hc_ falls inside its own radius.

The fix is to wrap the whole damage block in a check that target.TeamId differs from hc_.TeamId. Placing the check before the temporary GameObject is created also avoids creating and destroying it for allies. Comparing team IDs excludes the caster as well, since the caster shares its own team. I will reword the comment to say the skill hits enemy heroes only. Similar area-skill shapes elsewhere in this factory probably have the same gap and need a look. A test should check that an ally inside the radius takes no damage, that an enemy inside it takes damage scaled by Effect / 100, and that the caster takes none.